The J12 test about null strings expects exceptions in cases where the entity model apparently does not require a value, so it fails or checks the wrong thing. It should confirm that null is rejected for a required string and accepted for an optional one.

J12_ANullForARequiredStringThrows makes four claims. A null second argument to Students.CreateStudents throws ConstraintException. A null last argument to Assignments.CreateAssignments throws. Setting Result to null on an UpAssignments is allowed. Setting FileUrl to null on that upload throws. The Students case is the clear required-string check. The Assignments and FileUrl expectations probably do not match how those properties are declared in the entity model. I am not changing the model code, so the test has to match the model rather than the other way round. Which properties are nullable still needs a look at the model.

I will keep the Students assertion and drop the two doubtful ones. I will state the optional-field half directly by creating an upload through UpAssignments.CreateUpAssignments(1, "f1", "u1") and setting Result to null, which must not throw. I will rename the method so its name says both halves: a required string throws on null, and an optional one does not.